The single-channel proxy for the long-treatment import service (ImporterListeEcritureJournal, ImporterListeEcritureBalance, SupprimerEcrituresSuivantImport, ImporterListeCompte) still refers to the service contract under the old Contracts.ImportsParametrables namespace, and to its parameter and result types under the accented Entities.ImportsParamétrables namespace. The contract and these types are being consolidated under Lanlavik.Compta.External.ComptaGenerale.Interfaces.ImportsParametrables, and the WCF adapters and the one-way proxy are moving with them. This proxy needs to use the same types, so that it still implements the contract and clients can keep calling these four operations unchanged.

Right now IInterfaceParametrageLongTreatmentServiceV1_Proxy derives from SingleChannelProxyBase and implements Contracts.ImportsParametrables.IInterfaceParametrageLongTreatmentServiceV1. Each of its four methods calls BeforeCall with the operation name. It then wraps the argument in a SingleChannelCallParameter, typed with a typeof on an Entities.ImportsParamétrables class such as ImportJournalParamV1 or ImportComptesParamV1. Finally it calls CallMethod with typeof the Contracts interface and the operation name, and casts the result to SimpleBusinessResultV2 of an Entities.ImportsParamétrables result type. Every reference is fully qualified, so each one has to follow the types to their new home.

The reason for the change is the consolidation. The contract interface and its DTOs (ImportEcrituresRetourV1, ImportJournalParamV1, ImportBalanceParamV1, SuppressionEcrituresParamV1, SuppressionEcrituresRetourV1, ImportComptesParamV1, ImportComptesRetourV1) are to be used from Interfaces.ImportsParametrables. That namespace is spelled without the accent, unlike the old Entities.ImportsParamétrables. The WCF client adapter, the server-side StandardServiceStubBase adapter and the one-way proxy are all switching to that namespace. If this proxy kept the old names it would implement a different interface than the one the rest of the stack uses, or it would fail to build if the old types are gone.

I considered adding a using for the new namespace and shortening the names, which would have made the change smaller. But every other contract and DTO reference in this file, and in its sibling adapters, is fully qualified. A using could also become ambiguous if any old-namespace type with the same simple name is still around. So I keep the fully qualified form and swap the namespace in every position: the implemented interface, the return types, the parameter types, the typeof passed to SingleChannelCallParameter, the typeof passed to CallMethod, and the cast on the result. Nothing else in the method bodies changes. BeforeCall, the retry loop, OnExceptionCall handling and the per-attempt construction of the call parameter all stay as they are.

The subtle part is the runtime identity that CallMethod depends on. CallMethod gets the interface type and the method name string. The comment says the string must match the contract method name, and renaming does not update it, so I leave all four strings exactly as they are. The typeof argument, however, must be the new interface. If one were left on the old Contracts type, the code could still compile but dispatch against the wrong contract. The same goes for the typeof in each SingleChannelCallParameter: it probably drives serialization, so it must name the same class as the declared parameter. The cast goes through object, so a mismatched result type would only fail at runtime, not at compile time. I need to keep the accent difference in mind when I search for leftovers. A search for "ImportsParametrables" alone will not find the accented old namespace.

Other files have to change along with this one, or already do: the _ForWCF adapter, the WCF-facing service adapter, the one-way proxy, and whatever declares IInterfaceParametrageLongTreatmentServiceV1Dynamic_ForWCF. Callers that construct these DTOs also need checking. Once the move is done, I will search the solution for both Contracts.ImportsParametrables and Entities.ImportsParamétrables, so that no generated file or consumer still points at them.

A test should check that the proxy can be assigned to the Interfaces.ImportsParametrables contract type. With a fake channel, it should also check that each of the four methods passes CallMethod the new interface type and the unchanged operation name. The parameter's declared type must equal the new DTO type, and a returned SimpleBusinessResultV2 of the new result type must come back without a cast failure.